The size-conversion helper in the view model is harder to read than it needs to be. It builds a throwaway key tuple only to compare its parts, then stores the result in a variable just to return it. I want it tidied up so it reads plainly, with every conversion result exactly as it is today.

The method first returns the original size when sourceUnit equals targetUnit. Otherwise it builds a Tuple of the two units and searches UnitConversion with FirstOrDefault, comparing the entry key's Item1 and Item2 against that tuple's Item1 and Item2. It multiplies both dimensions by the matched Value, rounds each to 2 places, assigns the new tuple to a local and returns it. The key tuple only repackages sourceUnit and targetUnit, so the lambda can compare against them directly. The local used for the return adds nothing either.

I am keeping the FirstOrDefault lookup rather than switching to a keyed lookup. A keyed lookup would behave differently when no entry matches, and this change should not alter any behaviour. The missing-pair case probably still needs a separate look. A test should check, for a few unit pairs, that the rounded width and height are the same as before, and that equal units return the original tuple.